The level-complete screen has three problems. Replaying a level for stars you already hold can still announce newly unlocked levels, because the screen assumes every star from this run is new. Holding gamepad button 7 fires Back or Menu on every frame it is held, here and on the other menu screens, instead of once. The time roll-up animation can stop just short of the achieved time. The unlock message, the single press and the final time should all be reliable.

Today `oldStars` is worked out as `totalStars - numOfStarsCollected`, so every star from this run counts as new. When a player replays a level and earns stars they already had, the save total does not grow. Subtracting still drops `oldStars` below the real earlier total, so lock requirements in the range (oldStars, totalStars] look newly crossed. The only reliable figure is the total read before the result is saved. I am adding a public static `totalStarsBefore` and using it directly. Whatever saves the level result must set it first, from `GameSaveManager.getTotalStarsObtained()`, and I still need to check that call site. If it is never set, it stays 0 and every threshold up to the total looks newly crossed. A test should replay a level with no new stars and expect no unlock. It should also check a run that crosses a threshold exactly.

Joystick button 7 is read with `Input.GetKey`, which is true on every frame the button is held, while Escape uses `GetKeyUp`. Switching it to `GetKeyUp` here, and on every other menu camera that uses the same pattern, makes both inputs fire once, on release. The roll-up only updates while `timeSinceStart <= cAnimTime`. The last frame drawn may come before 2 seconds, leaving the label short. Testing `timeSinceStart - Time.deltaTime` lets one more frame through, and the clamped Lerp then lands exactly on the achieved time.